When a view is removed from the front of a horizontal strip or a paged layout, the remaining views keep their old horizontal positions. This leaves a gap at the start and a content width that is wrong. After removing the first item, the next item should move up to x = 0, the others should follow it, and the scroll content size should shrink to match.

The relayout routines (ReLocation in the horizontal scroll layout, and the matching loop over iosScrollView.Subviews in the paging layout) start at index 1 and place each view at the previous view's Right. Index 0 is never touched. If the old first view is removed, the new first view keeps its old X. Every later view is then placed after it, so the whole row stays shifted and the content width includes the gap. The smallest fix is to reset the first frame's X to 0 before the loop. I prefer that to rebuilding all frames from scratch because it reuses the chained layout that already exists. When the list becomes empty, the horizontal layout returns early, so its ContentSize also needs resetting there. I'm setting it to Width+1, probably so the view can still bounce.

The tests should pin this down in both places. For the strip, after RemoveAt(0) the remaining items sit at 0 and 200 and the content width is 400. For pages, after RemoveAt(0) the second page's frame X is 0 and the content width is 375.